The public members on the partition class that wrap its COM accessors (Datasource, SliceString, OLAPMode, Parent, name, GUID, Visible and similar) are declared as read-only or write-only C# properties. Related interfaces, such as the aggregation interface, describe these same accessors as plain get_X/set_X methods. The class declarations should match: callers should reach each of these members as an ordinary accessor method, for example get_Datasource() or set_Parent(value), with the same marshalling as today. The same alignment is being made on sibling classes such as the cube group class, so the library reads consistently and the declarations agree.

Today PartitionClass, which implements _Partition, Partition, _IOlapCube, _ICommon and other interfaces, exposes a run of public virtual extern properties, each with a single InternalCall accessor. Datasource, SliceString, OLAPMode, SQLFlags, IsDistinct, DatasetName, PersistedCacheName, HugeLevelThreshold, MeasuresLevelName, MeasuresDimensionName, UpdateDate, ContainsDistinctCount, Linked and RemotePartitions are getters. Parent is a setter only, with In and IDispatch marshalling on its value. A second block, AllInterfaces, ClassName, name, num, TransactionTime, GUID and Visible, is also getters. Mixed in among them are explicit interface implementations such as _IOlapCube.FactTable and _IOlapObject.Valid, which are still properties.

The problem is a mismatch of form. Across the related declarations these accessors are moving to explicit get_X and set_X methods. The _Aggregation interface, for example, declares get_Valid, set_Valid with a ref parameter, and get_DatasetName as methods. A C# property cannot implement an interface member that is written as a method, even though the property's accessor compiles to a method with the same name. A setter that takes its value by ref cannot be written as a property at all. So the public surface of PartitionClass should use methods named exactly as the accessors, the same way the sibling classes are being rewritten.

I'll convert each of these public properties into a single extern method in the same position. Each one keeps MethodImpl(InternalCall) and keeps its return marshalling: BStr for strings, IDispatch for AllInterfaces. Parent becomes set_Parent taking one parameter, p0, marked In and MarshalAs(IDispatch), which carries over the attributes the setter had on its value. I'm keeping the member order unchanged on purpose. For a COM-backed class, declaration order can matter to how the runtime lays out and dispatches calls, so moving things around would be a needless risk.

I'm leaving the explicit interface implementations (_IOlapCube.FactTable, Where, LastProcessed, the DrillThrough members, _IOlapObject.Valid and Description) as properties for now. Whether the interfaces behind them need the same treatment is a separate question, and I'll check it before widening this change. IsVirtual also stays a property. I'm not sure it should stay different from its neighbours, so it needs a look to decide whether its interface declares it as a property or as a method. The other methods in the file, AddChild, _ICommon.Clone and the _MDStore transaction methods, are unaffected.

The knock-on effect is on callers. Any code that reads partition.Datasource, partition.name, partition.GUID and so on, or assigns partition.Parent, has to switch to the method calls, and I need to search the project for those uses. I also need to confirm that the interfaces PartitionClass claims to implement now declare these accessors as methods with matching signatures. Otherwise the class will fail to compile against them, or it will end up with a public method alongside an unimplemented property slot. The sibling classes, such as CubeGroupClass and the one that already has get_AllInterfaces and set_Parent, are being changed the same way, so the naming and marshalling should line up across all of them.

For testing, the main thing is that the assembly builds with every interface member satisfied. A reflection check should confirm that PartitionClass exposes get_Datasource, set_Parent, get_name and the others as public virtual methods with the expected return types. It should also check the MarshalAs return attributes (BStr, IDispatch) and the In and IDispatch attributes on set_Parent's p0. Finally, it should check that the relative order of these members within the class is unchanged.